This splash/notice form leaks GDI resources: every paint creates a Verdana font that is never released. Its closing timer also keeps firing after the form is closed. Paints should release what they create, and the timer should close the form once and then stop, so the app stays stable over long sessions.

In the paint handler I build a fresh Verdana 10 font inline and pass it to oFast_Draw.DrawTxtList. Nothing disposes it, so every repaint leaks a GDI font handle until the finalizer happens to run. I'll scope the font to the draw call with a using block. Caching one font in a field and disposing it with the form would also work. But the sibling list forms I'm fixing in the same sweep use per-draw using blocks for fonts and pens, so I'll match them. A font per paint is cheap.

timer1_Tick calls Close and leaves the timer enabled. Close can be cancelled, and the tick can come again after the form is disposed, which would call Close a second time. Stopping the timer before Close makes it a one-shot. I'd want a test that waits past the timer interval and checks that the form has closed and stays closed without errors.